Two places in the PLC diagnostic screen code hold a value in a local variable and use it only once, on the very next line. This adds noise when reading the code. The code should read more directly, and its behaviour must stay exactly the same.

After the UI grids are rebuilt, a dispatcher callback at Input priority builds a TraversalRequest for FocusNavigationDirection.First. It stores the request in a local, _traversalRequest, and then passes it to activeGrid?.MoveFocus. In MessageReceived, e.Data.CommunicationType is copied into comType, and that copy is used only as the switch subject. Neither local is read again, so each one is just an extra name for the reader to track. I inline both at their single use.

Behaviour stays the same in both places. With the null-conditional call, a null activeGrid means the TraversalRequest is no longer created at all, and that has no observable effect. The switch still reads e.Data.CommunicationType exactly once, before any case runs, so the case bodies are untouched. No other code depends on these locals. There is no new behaviour to test, so the existing focus and shutdown-message paths only need to keep passing.